Several test classes, including EffectsTests and MainSceneTests, each spell out the same seven-step setup for opening the main scene on a fresh profile's new graveyard. The copies can drift apart and clutter the tests. The tests should share one setup so that a change to it happens in one place.

Today the EffectsTests case for the fence gate, trees and headstone fences starts the scenes on a new test folder. It creates profile "Ann" and graveyard "Yard", sets currentGraveyard, loads "Main Scene", turns tutorials off and runs one Host.Frame. MainSceneTests has its own private Open helper that does the same steps, except that it passes a tutorials flag through. Copies like these probably exist elsewhere as well and are worth a look. I will move that sequence into TestData next to NewFolder and StillCreatures, because TestData is already the shared home for test setup. The helper takes the tutorials flag explicitly.

MainSceneTests' Open then becomes a thin wrapper that keeps its default of false. The EffectsTests case calls the helper with false. The order of steps has to stay exactly the same, with showTutorials set before the frame runs, so that the tests' behaviour does not change. No new test is needed. The existing tests should still pass unchanged.